The two coven ending panels, the supreme-witch ending and the all-witches-max-relation ending, never fade in properly. The fade is applied to the source prefab instead of the panel that actually appears on screen. The visible panel stays at whatever alpha the prefab carries and never reaches full opacity through the fade, so the ending reveal is broken.

Separately, coven witch placement can throw an index error at the first spawn point. This happens when the only witches still able to grow their relation are ones that are excluded or already placed.

Both endings should fade in to full opacity, and witch spawning should never crash.

In CovenManager, both ending checks call Instantiate on the panel prefab under the "Coven" object and throw the result away. They then call LeanTween.alphaCanvas on the prefab's own CanvasGroup. The existing comment even admits this. The tween changes the asset and leaves the spawned clone untouched. I will keep the return value of Instantiate in a local variable and tween that instance's CanvasGroup to 1.0 over 0.25 seconds. The ending flags and the achievement calls stay as they are.

The second problem is in the spawn loop. For "WitchSpawnPoint1", the guard checks whether any unlocked witch in witchFamiliarityLevels is below 12. The list it then builds filters availableWitchIds instead, and that list excludes 1001 and any witch already placed. When the low-familiarity witches are all out of availableWitchIds, sortedWitches is empty, Random.Range(0, 0) returns 0, and indexing throws. I could catch the empty list afterwards. The cleaner fix is to run the guard over the same set the list is built from: availableWitchIds, requiring some id to be unlocked and below 12. The guard and the filter then agree, sortedWitches is non-empty whenever the branch is taken, and otherwise the code falls through to the generic pick. I will update the comment so it states that invariant.

This guard indexes witchFamiliarityLevels[id] directly, where the old guard iterated the dictionary. The existing filter already does the same lookup, so it brings in no new risk of a missing key. Still, it probably deserves a look to confirm that every id in availableWitchIds has an entry.

For tests, the test host currently builds the ending prefabs with a default CanvasGroup, and its alpha is probably already 1. Under that setup a fade to 1 proves nothing, so the host prefabs need their alpha set to 0. The coven test should then advance the engine past the 0.25-second tween. It should look up the clone by its "(Clone)" name under the coven parent and assert that its alpha is 1. That pins down that the instance fades, not the prefab. A similar check for the all-witches ending would be useful if that path is exercised. For the spawn crash, a scenario where the only witches below 12 are already placed or excluded would confirm that spawning completes without throwing.